The 2 ms timestamp gives wrong values for some years: any year whose offset from 2010 has the 16 bit set loses that bit, so those times collide with earlier ones. Separately, the flag-update loop can report a stale failure after a retry. Both should give correct results.

The timestamp folds `node.Year - 2010` through a mask of 0x2F before multiplying by 366 days. That mask is binary 101111, so it drops the 16 bit. An offset of 16, for example, becomes 0, and times sixteen years apart (offsets 0 and 16, say) produce the same count, which breaks ordering and uniqueness. The intent is a six-bit year field, so the mask should be 0x3F. I am keeping the mask rather than removing it, so the value stays within the field width the encoding assumes. The companion implementation needs the same fix, and its comment should say 63 years. A test should check that a date in 2026 (offset 16) encodes above one in 2025 and not near 2010.

In the retry loop, each pass re-reads `flag` into `oldValue` but never resets `result`. If an earlier pass set it false and a later pass succeeds, the stale false probably leaks out. I am resetting `result` to true at the top of every iteration, and the companion's `pass` needs the same reset. A test should pin down that a retried but successful update returns true.